After the player dies and the death animation finishes, the whole player object is destroyed, so R (restart) and Escape (quit) stop working. The player should be able to restart or quit after the ship has faded out, not only while it is still on screen.

Right now the death animation in playerScript grows m_playerModel and fades it through ChangeAlpha. Once alpha reaches 0 or below, it calls Destroy(this.gameObject). That takes the whole player, and its Update, with it. The restart and quit handling, probably in OtherStuff, lives on that object, so after the fade nothing listens for R or Escape anymore. My plan is to destroy only m_playerModel. Then at the top of Update, if the model is missing, I call OtherStuff and return. That skips movement, weapon select and the rest, which would touch the null model. I prefer this to moving the input handling onto another object, because it keeps everything in one place.

The stale comments have to change too. One in UIScript says the player object is destroyed. The one on ChangeAlpha says the player, not the model, is destroyed. The existing death test should now expect "playerModel" to be gone rather than "player". The enemy should still not move and no enemyBullet should remain. Pressing R after that should reset health to 100.